When a cloud save or cloud load can't be opened, for example with no network, the loading overlay stays up and the player gets no message. Only a warning goes to the log, so the game looks stuck. A failed open should close the loading overlay and show a popup saying whether the save or the download failed, so the player knows to check their cloud login.

In GooglePlayGame, both the load-selection callback and SavedGameOpened handle a non-success status the same way: they log a warning and return. Nothing resets gm.Loading, and no popup appears, so the overlay stays up for good. I want each failure branch to close the overlay and open a one-button popup through gm.OneButtonSetting and gm.OneButtonClick. SavedGameOpened serves both saving and loading, so its message depends on mSaving. A save failure reads "Failed to save to the cloud server." A load failure reads "Data download from the cloud server failed." Both messages also ask the player to check their cloud server login status. The load-selection path always uses the download message.

The tests live in HomeTests. The save test first clicks OK to dismiss the earlier popup. It then activates MainManager's Loading and calls SavedGameOpened with SavedGameRequestStatus.InternalError and a null game. The load test calls LoadGameOpened the same way. Each test checks that Loading is inactive and that the popup message appears. The null metadata covers the real no-network case: the failure branch must not touch the game object. These tests need the SavedGame API namespace imported.